Tidy up small bits of redundant code in the iTunes utility class without changing what it does. There is a cast that is no longer needed when reading duplicate tracks, and a one-off scoped block that only exists to raise the track-deleted event. Cleaner code here makes later work on duplicate handling easier to read.

In the duplicate-removal loop, which walks duplist from the end down to index 0, each element is cast to TrackInfo before its PersistentIdHigh and PersistentIdLow are compared with the track's. If duplist is a typed list of TrackInfo, and the unchanged uses of it probably confirm that, the indexer already returns TrackInfo and the cast does nothing. I still need to check the declaration, because if it is an untyped collection, dropping the cast will not compile. At the end of the delete routine, an extra brace block creates an EventArgs in a local and passes it to OnTrackDeleted. I can pass a new EventArgs straight in, and the event is still raised once, after the GC cleanup.

Neither edit changes behaviour. The reverse iteration order and the ID comparison stay the same, so I am not adding a test. A build plus the existing delete and duplicate flows is enough to check it. This sits alongside similar cleanups elsewhere, such as the simpler CreateUniqId and the use of _iTunesUtil in place of local Instance lookups.